When a pass, lob pass or through ball was hit at any point earlier, the AI treats it as a recent hit and blocks finishing for as long as the ball moves toward that team's attacking side. Only a hit made within the allowed window should block the finish, so that a match can move on to half time and full time.

The check computes `GameUtils.ball.m_fHitTime - GameplayManager.GameTime` and compares it with `m_fOkToFinishShotTime`. The hit time is always in the past, so that value is zero or negative, and the "recent hit" test is always true. In practice, any of these hit types, however old, blocks the finish whenever the ball is moving toward the hitting team's attacking side. This probably explains why a match left to run by itself can stall instead of reaching its breaks. The fix is to reverse the operands so the value is the time elapsed since the hit. I will leave the hit-type list, the direction test and the window value as they are.

The pause-and-restart match test now runs a short quick match from the menus with the pad never touched, and asserts that it reaches half time and full time. That pins down the behaviour. I should still check whether other callers rely on the old inverted result.